Several test classes unlock town menus by faking the server's mission clear data or by setting the unlock flags directly. Their tests then skip the real path, which is a player clearing the first mission. They also each keep their own copy of the tap-when-ready helper. Tests should reach unlocked menus the way a player does, through shared steps.

Today the base test class offers Tap, Text and a line-decoding helper, and nothing for getting past the first mission. The notice tests keep a private TapWhenTouchable that waits up to 60 seconds for the object to be active with its collider enabled or absent. The tutorial tests keep a near copy called TapWhenOpen. The league and formation tests inject a menuUnlock string through mission_get_clear_stat. The ranking test sets GameResData.MenuBtnUnlock by hand. None of these exercise the unlock that the first mission's result actually performs.

I'll move TapWhenTouchable into the base class. Beside it I'll add a shared step that taps the event window three times and then the MissionResult OK button. That is the exact sequence the notice tests already use.

The callers change with it. The tutorial uses TapWhenTouchable in place of TapWhenOpen. The league and formation tests drop the injected data and clear the mission instead. Afterwards the formation test waits for the specific MenuBtnUnlock flag and for !Define.isAccessingDB, because the unlock may land a few frames after the tap. The ranking test closes the menu before clearing and reopens it afterwards.